When a gift or reward response arrives while drops from an earlier box have not been shown yet, the game throws because a drop key collides with one already waiting. Drop keys need to be unique across responses, not only within one, so pending rewards are kept and shown.

Right now each drop in a response is keyed as the drop type, a dash, and its loop index i, then added to dropMap_ and queued in typeStrs_. That key is unique within one response only. If a previous box's entries are still in the map because they were never shown, a new response with the same drop type and index produces the same key, and Dictionary.Add throws. Swapping Add for indexer assignment would just overwrite the pending reward and enqueue a duplicate key, losing an item, so I want a genuinely unique suffix instead.

I'll keep a running counter field, dropSeq_, on the GiftManager and use it (post-incremented) in place of i. The type is parsed back from the key later; that parsing probably splits on the dash and reads the prefix, so it should still work, but I need to confirm it doesn't rely on the suffix being a small index. A test should process two responses with the same drop type without draining the queue in between and check that both rewards remain queued with distinct keys.